The menu change record class in the menu management UI is hard to read and maintain. Nearly every condition goes through a throwaway `flag`/`flag2` variable, lambdas repeat their parameter types, nullable decimals are built with explicit constructors, generic arguments are spelled out where the compiler can infer them, and locals have meaningless names like `dictionary2`. I want this class cleaned up so it reads like normal hand-written C#, with no change at all in behaviour: the same prices, costs, tax categories, category includes and barcode handling. That way future fixes to price application are easier to review.

Right now the class expresses every branch indirectly. The barcode setter, the Product and ProductSizeComboKey setters, and each Apply* method first assign a boolean to `flag`, `flag2`, `flag3` or `flag4` and then test it. Several of them test `!flag` when `flag` is `IsEmptyRecord` or `ProductSizeComboKey == null`, so the reader has to invert the condition mentally. The read-only accessors for Product, ProductSize, ComboSize and ComboGroup copy `this.ProductSizeComboKey` into a local before a null check. The Combo getter wraps that in a doubly nested conditional. None of this is wrong. It just hides intent, and that matters most in the price and barcode-invalidation logic.

My plan is a behaviour-preserving rewrite. I will inline each flag directly into its `if`, turning `if (!flag)` on `ProductSizeComboKey == null` into `!= null`. Each accessor becomes a single conditional on `this.ProductSizeComboKey`, and the Combo getter becomes a `&&` of the two null checks. I am not switching to `?.`, because staying with explicit conditionals keeps the shape close to what is already there and makes each line easy to compare against the current logic. One thing to confirm: the accessors will now read the `ProductSizeComboKey` property two or three times instead of once or twice. That is only equivalent if the getter is a plain field read with no side effects. It is probably backed by the `productSizeComboKey` field used elsewhere, but I will check before relying on it.

The numeric noise goes next. `new decimal?(0)` becomes `0`, `default(decimal?)` becomes `null`, and `new decimal?(x ?? 0)` becomes `x ?? 0`, all relying on implicit conversion to `decimal?`. In ApplyPricesBefore, the `departmentPriceRecord` alias and the `price2` temporary disappear, so the code assigns `rec.PriceBefore` directly. Passing a bare `null` to `rec.ApplyPrice` is only fine if ApplyPrice has no overload where `null` would become ambiguous, so I need to look at DepartmentPriceRecord for that. Explicit generic arguments on `GetCategoriesByIds<bool>`, `GetCategoriesByIds<decimal>` and `ToList<DepartmentPriceRecord>` can go, because inference from `IDictionary<Guid, T>` and the query source gives the same types. Lambda parameter type annotations go for the same reason.

In ExtractValidCategories, I will rename `dictionary` and `dictionary2` to `includedCategories` and `excludedCategories`, which is what they hold: they are split on the pair's value. I will also replace the `dictionary3` temporary with a parenthesised conditional that calls Add directly. The intersection with `PricesForCategories.Keys` and the later AddRange of the excluded set stay the same, so categories that are excluded still come through without needing a price.

Edge cases I want to keep intact are the barcode invalidation, the empty-record guard and the missing-department fallback. The ProductSizeComboKey setter also clears the barcode when Product itself is null. The Product setter does not check that, and I am not changing which checks exist. The ProductNumCompletionData getter still nulls `productNum` when the key is empty, and its setter still maps a null value to a null Product.

A test should pin down current behaviour before and after the rewrite. ApplyPrices should set price null and clear both category maps for departments missing from the input. ApplyPricesBefore should give PriceBefore 0 for combo keys, `DefaultSalePrice ?? 0` otherwise, and null when the item is not Included. ApplyPricesBefore should also copy the "before" categories into records that are not in the document. ApplyPricesIfIncluded should only touch prices that are included. Finally, setting a Product without the current barcode should drop the barcode.